When a search lookup service call fails, the completion handlers that fill the search lists still try to read the result. This raises an exception in the client instead of simply leaving the lists unfilled. A failed call should be ignored quietly.

Both ExcuteSelectCompleted handlers, on NHDSService and NHDSService2, check only that E.Result is non-null and that YuanMain.yuanSearch exists before building the string lists. In the generated async pattern, reading Result on event args whose Error is set throws rather than returning null. So a server-side failure becomes an unhandled exception on the client. That failure could come from a select broken by odd input, such as a backslash in saved user data. Testing Result for null does not protect against this.

The fix is to check E.Error == null first, before E.Result, in both handlers. Short-circuit evaluation then means Result is never touched on a failed call. The rest of the condition stays as it is. I could wrap the handler in try/catch, but checking Error is the intended contract and is cheaper.

Other handlers in the project probably follow the same pattern and need a look. A test should store a user description that contains a backslash, confirm the save succeeds, and confirm the stored value is escaped as expected.